Tests that answer Windows dialogs through a polling timer can leak into each other. If a test ends before its dialog ever shows up, the leftover timer keeps running and may answer the next test's dialog, or fail when no form is open. Tests also need to accept a file dialog's proposed name and folder as they stand, and to see afterwards which name the dialog proposed, so they can check what the program suggests.

Right now `Antworte` starts a WinForms `Timer` whose `Tick` takes the last entry in `Application.OpenForms`. It skips `MainForm`, `DXForm` or invisible forms. Otherwise it stops the timer, disposes it and calls the answer. A timer only goes away once it has answered something. So a test that never opens its expected dialog leaves a live timer behind, and it fires into whatever the next test shows. When no form is open, indexing `OpenForms[Count - 1]` throws. My fix is to keep every pending timer in a static list. The tick removes its own timer from the list before disposing it. The fixture's `Dispose` stops, disposes and clears all timers still in the list before it disposes the forms, so no answer outlives its test. I also return early when `OpenForms.Count` is zero. I prefer the list to a per-test cleanup call because tests can't forget it, and `Dispose` already runs after every test.

For `DateiWaehlen` I accept a null path. The combo box keeps its text, so the dialog confirms its own proposal in its own folder. In every case I record the combo's text beforehand in a public static field, so a test can read the proposed name. Tests should pin down that an unanswered `Antworte` doesn't touch the next test's dialog, and that `DateiWaehlen(null)` saves under the proposed name and reports it.